The command classes refer to the shared enums under names that do not agree with each other. A failed status is `CS_Failed` in this file and `ERROR` in the corner command. Measure-only mode is `MM_Execute` here, `MEASURE_ONLY` in the corner command and `eDoMeasure` in the shaft-circle command. Test failures, error levels, diameter types and learn-point types have the same problem.

The enums are being settled on one readable set of names, such as `Failure`, `OK`, `Fatal`, `ID`, `MeasureOnly`, `LearnOnly` and `LearnThenMeasure`. This command has to use those names so the project builds and reads consistently. Its behaviour must not change.

This command validates its parameters in a test routine. It returns `CTF_NotEnoughPoints` when there are fewer than 3 points per level or fewer than 2 levels. For a cone it returns `CTF_BadSearchDistance` on a non-positive search distance. It also returns `CTF_BadSweepAngles`, then `CTF_BadLevels` when the two levels are closer than 0.5, and `CTF_BadDiameter`. After those checks it calls `TestPrehit` and compares the result against `CTF_Okay`. Elsewhere it sets `CommandStatus.CS_Failed` together with `ErrorLevel.EL_Fatal` on clearance failures. It raises the clearance plane for `DiameterType.Diameter_Inside`. It branches on `MeasurementMode.MM_LearnLearn_Learn` and `MM_LearnExecute`, and sets `MM_Execute`, to decide about suspending, copying learned values to the nominal, and building the execution queue.

The need is naming, not logic. Each command file spelled the shared enum members its own way. The other commands are moving to the same target names: the corner command goes from `PASSFAIL_OK` to `OK` and from `MEASURE_ONLY` to `MeasureOnly`, and the shaft circle goes from `eDoMeasure` to `MeasureOnly`. The enum definitions themselves are probably being renamed alongside, so every old member name in this file will stop compiling.

The main risk is picking the wrong target, so I map each member by meaning, not by spelling. `CTF_Okay` becomes `OK`, the value `TestPrehit` returns on success. `MM_LearnLearn_Learn` is the mode that queues a suspend request after the final move, so it becomes `LearnOnly`. `MM_LearnExecute` feeds learned values into the nominal and builds the execution queue straight away, so it becomes `LearnThenMeasure`. `MM_Execute` is what the execute entry point sets before building the queue, so it becomes `MeasureOnly`. `Diameter_Inside` becomes `ID`. `CS_Failed` becomes `Failure`, the same target the corner command uses for its old `ERROR`. `EL_Fatal` becomes `Fatal`.

I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one value would bring back the inconsistency this work is meant to remove. `CommandType.CT_Cone`, `CommandStatus.CS_PreExecution`, `CS_Measured`, the `CommandTestStage` members and the `FailureReason.FR_*` codes keep their current spelling here. They are not part of this rename.

Several things still need a look. The fit-failure path writes `Utilities.ErrorLevel.EL_Fatal` with a namespace qualifier. If `ErrorLevel` is being renamed everywhere, that reference has to become `Fatal` too, and I should confirm it before building. I also need to check whether any of these enums are persisted or serialized by name, for example in saved programs or reports. A rename that is harmless in code would break loading there. Keeping the numeric values unchanged helps only if storage uses integers. The remaining command files and any UI code that switches on these members must follow in the same change, or the build breaks.

A test should show the rename is behaviour-neutral. Fewer than 3 points per level still returns `NotEnoughPoints`, and levels closer than 0.5 still return `BadLevels`. A cone with a non-positive search distance still returns `BadSearchDistance`. Learn-then-measure still builds the execution queue and ends the learn with learned values copied to the nominal. Learn-only still queues a suspend after the final move. An inside diameter still puts the clearance plane 3 × prehit above the learn center, and a clearance violation still sets `Failure` with a fatal error. A clean build of the whole solution is the first gate.